When statistics are gathered with the "only recent" time range option, the total count reported for each data, events and states file comes out equal to the in-range count. Users cannot tell how many records exist overall versus how many fall in the recent window. With the "all" option the reader also runs a second, unbounded count query even though it cannot return anything different. The total should reflect every record in the file whenever a limited range is chosen, and the extra query should be skipped only when the full range is already being counted.

For each file definition it pops (data, events, states), the reader counts records within the range built from `TimeRangeOptions.FromTime` and `ToTime`. It then decides whether to run a second count over `DateTime.MinValue` to `DateTime.MaxValue`. Today it reuses the in-range count as the total when `TimeRangeOption` is `OnlyRecent`, and runs the unbounded query otherwise. That is backwards. With `OnlyRecent` the in-range count is a subset, so the total must come from the unbounded query. With `All` the in-range count already covers everything, so the second query is wasted work.

The fix is to flip the condition to `TimeRangeOption.All` in all three places: `GetDataCount`, `GetEventsCount` and `GetStatesCount`. They share the same pattern, and fixing only one would leave the totals inconsistent across the three kinds of file. I considered always running the unbounded query, which is simpler. But that gives up the saving the shortcut exists for, and on large repositories each count may be costly. The shortcut is only sound if choosing `All` really makes `FromTime` and `ToTime` span the whole range. I need to check where the options are built. If `All` can still carry a narrower range, reusing `count` would under-report. If there are other enum values besides these two, they now fall through to the unbounded query, which is the correct default.

Other consumers of these statistics, such as the code that displays or compares count against total, probably assume the current behaviour and need a look. A test should use a fake access layer with records both inside and outside the recent window. Under `OnlyRecent` it should assert that the total exceeds the count and that the unbounded range is queried. Under `All` it should assert that the total equals the count and that only one count call is made. The test should cover data, events and states alike.